The method in UserManager that syncs the user's address to CloudBase uses local names that are hard to read and don't follow the rest of our C# style: a snake_case `ad_Info`, a vague `info` for the joined address string, and `new_object` for the update payload. I'd like these names to say what they hold and use camelCase. Behaviour, the stored value and the log output should stay exactly the same.

This method awaits `GetAddress()` and returns false on a nonzero status. It then joins nation, province, city and district with underscores into a string called `info`. If `IsCheckRecord` confirms the user record exists, it sends an anonymous object holding only `add_address` through `UpdateData` and logs the string. The names are the whole problem. `ad_Info` mixes snake_case with a capital letter. `info` doesn't say the string is an address. `new_object` says nothing about the payload. So I'll rename them to `adInfo`, `address` and `addressData`.

The anonymous property `add_address` has to stay as it is. It is the database field name, and renaming it would change what gets written. The type name `GetCityByTectentMapForIP.Ad_info` and the JSON-mapped `ad_info` member belong to another class, so I leave those alone too. Every use of these locals sits inside this method, so nothing else needs editing. The result should compile to the same behaviour: the same `N_P_C_D` string, the same single-field update, the same log text. A test, if one is written, would only need to confirm that the stored `add_address` value and the true/false return values are unchanged.